When this window is hosted inside a tab, closing it only closes the window object and leaves the tab open. It should close its own tab instead. Separately, cancelling the "save as PDF" dialog still carries on with the export. Cancelling should simply do nothing.

Right now the close handler clears Tag and then calls Close() unconditionally. When the window has been opened as a tab it has an AbaUuid, and calling Close() there doesn't remove the tab from the tab host, so the user is left with an orphaned tab. I'll keep the standalone path unchanged. If AbaUuid is null, which I check with Tools.Funcoes.IsNull to match the project's conventions, I call Close(). Otherwise I ask PantherTabs.Instancia.FecharAba(AbaUuid) to close the tab. I'll clear Tag first in both paths, as the comment requires. I should probably check that FecharAba actually disposes or closes the hosted content.

For the report, ExportarPdf gets its path from FuncoesDesktop.SalvarArquivo("PDF"). That probably returns null or empty when the user cancels, and the code then goes on to set Acao and call Imprimir. I'll return early when the action is ExportarPdf and PathExportar is null or empty. I'll leave the e-mail path alone, since it generates its own filename. A test should confirm that cancelling the dialog does not call Imprimir, and that tabbed versus standalone windows each close the right way.